Searching and highlighting in the text view misbehave in several ways. If a search word contains characters like '(' or '*', it is treated as a regular expression, so matches are wrong or the search throws. With the hamza/vowel-letter option off, hamza forms and ة/ه are removed from the pattern instead of matching themselves. Phrases longer than eight words produce unbalanced brackets. When one run contains several matches, some highlights land in the wrong place. I want literal input matched literally, letters kept when the options are off, and every match highlighted correctly.

Right now the search word goes straight into pattern building. Depending on isTashkeel and isSwaabqLwaahq, it passes through AddTashkeel, AllowHamzatAndAlela, both, or neither, and the result goes to Regex.Matches. The existing comment admits the problem: '(' or '*' in the input changes the pattern or makes Regex throw. The highlight path and the red-colouring path that calls GetAllWordRanges do the same with their input. I want to run Regex.Escape on the raw text before any of these transforms, in all three places. The highlight and colouring paths do not trim yet, so I trim there and escape the trimmed text. Escaping the finished pattern is not an option, because that would also neutralise the character classes and groups the transforms insert. So the transforms must receive escaped text and leave the escape sequences alone. I still need to check how AddTashkeel and AllowHamzatAndAlela handle a backslash, since it probably falls through their default handling. Regex.Escape also escapes spaces, and AddTashkeel splits on ' ' and reacts to spaces. I need to confirm that the backslash before an escaped space still yields a valid pattern.

In AllowHamzatAndAlela, each hamza case and the ة/ه cases only append something when the flag is true. With the flag false nothing is appended, so the letter disappears. The summary even documents this as intended, but it means a search with the option off matches words that are missing those letters. The fix is to append the character itself in each of those else branches and to rewrite the summary to say the letters are kept. I'll leave the other cases as they are.

AddTashkeel in its elastic/sqlite mode opens one "(" for each word after the first, but only up to seven. Each space emits " )", so a phrase of nine or more words gets more closers than openers and the regex fails to parse. I'll keep the existing opening logic and add a loop from index 8 to texts.Length that appends the missing "(" characters, so the counts match for any length. The comment gets updated to drop the limit. In the space handling there is a branch where the space falls through and nothing is emitted. I'll add an else that appends the character, so the separator is not silently lost.

In GetAllWordRanges, matches are found in the text of one run, and their offsets are measured from the start of that run. Applying a property to a range can split the run. After that, offsets for later matches may no longer line up with the document, which is exactly what the existing comment warns about. Walking the MatchCollection from the last match to the first means each edit only touches text after the matches still to be processed, so their offsets stay correct. This avoids recomputing pointers after every edit.

Edge cases to watch: input made only of regex metacharacters, very short or whitespace-padded input (the highlight path requires Length > 1 before trimming), and Latin text. The matcher lower-cases both text and pattern, and that stays compatible with escapes because the only letters Regex.Escape emits, such as the t in \t or the n in \n, are already lower case.

Tests should cover these points. A search for "(" or "a*b" should return literal matches without throwing. AllowHamzatAndAlela with both flags false should return its input unchanged for أ, إ, آ, ؤ, ئ, ء, ة and ه. AddTashkeel with nine and with twelve words should produce a pattern that Regex accepts, with equal counts of "(" and ")". A run with three occurrences of a word should have all three highlighted at the right offsets.